The team tests' setup patches several scene values itself: the create panel's currency requirement text, the top team bar colours and the season countdown colours. Any other test that builds the start scene starts with these empty. The built scene should carry the values the real scene file holds, so every test gets them.

Today the setup in TeamTests reaches into TeamWindow and TopWindow right after building and fills in what the comment calls "values the scene file holds that AppScene leaves empty". These are `createPanel.currencyRequirmentValueText.text`, the `topTeamColors` on the TopTeamBar prefab, and the two season countdown colours. That fix lives in one test class. A new suite that builds the start scene, like the menu tests, would open the create panel or the top teams list with blank text and default colours, and would probably misbehave or log errors. The scene builder is the place that mirrors the scene file, so the values belong there.

I plan to move the same assignments into AppScene's build, next to the other team and top-window defaults such as `searchPanel.currencyMinText`. The TopTeamBar colours have to be set after the scroller list is made, so the prefab exists. Then I drop the block from the TeamTests setup. The existing team tests should pass unchanged. The menu tests should run against the shared scene with no errors logged.